The themed combo box allocates a new SolidBrush on every owner-drawn item and on every custom paint of its face, and never disposes of it. Scrolling a drop-down or repainting in dark mode therefore keeps piling up GDI brush handles until the finalizer happens to run. Each brush should be released as soon as its fill is done, and what appears on screen should not change.

In the combo box's item drawing I create `new SolidBrush(bg)` inline and pass it straight to `FillRectangle`. The dark face paint does the same twice, once with `DkBg` for the text area and once with `DkBtn` for the button area. None of these brushes is disposed, so each paint leaks a GDI object until garbage collection. These handlers run often: once per visible item on every redraw, and on every repaint of the control. I want each brush to live only for its single fill.

I wrap each fill in a `using` statement around its own short-lived SolidBrush. I consider caching brushes as fields instead, but the item colour depends on `IsDark` and on the selection state, so per-call construction with prompt disposal stays simpler and correct. Colours, rectangles and text drawing stay as they are. The same inline-brush pattern appears in the time picker and the header panel painting, and those get the same treatment. A test can do little more than check that items and the face still paint without throwing. The real guarantee is that no `new SolidBrush` is left unowned.